The private field in the video player's view model that holds the rewind/fast-forward step is spelled `_InrementalValue`, with the "c" missing. It appears in every reset path, in the rewind and forward handlers, and in the timer tick that moves the position. The typo makes the code harder to search and read, and it will likely be copied into any new code that touches seeking. The field should be named `_IncrementalValue` everywhere it is used. It is private, so nothing outside the class depends on the name, and playback behaviour must stay exactly the same.

The view model keeps a private double, currently spelled `_InrementalValue`. Per its doc comment, it is the number of seconds jumped per timer tick while rewinding or fast-forwarding. It starts at 3, grows by one per extra press, and goes back to 3 on any other action. The field is written in many places. Several handlers reset it to 3 alongside clearing `_Rewinding` and `_Forwarding`: the seek path that bails out when `MyMediaElement` is null or has no `NaturalDuration` time span, play, stop, the branch in a toggle-style handler, video selection from the list, the full-screen switch, and a later block that resets the same three fields. `RewindVideo` and `ForwardVideo` reset it to 3 when the direction flips, then increment it. The timer tick reads it to shift `Position.TotalSeconds` up or down before building a `TimeSpan`.

Nothing is broken at runtime. The problem is purely the misspelled identifier. Searching for "Incremental" misses it, and the mismatch with the doc comment's intent makes the code look careless. Because the member is private, the rename is contained in this class. I still want a quick project-wide search for the old spelling to confirm nothing reaches it by reflection or by string name, for example in XAML binding. A private field can't be bound anyway, so I expect no hits.

I could pull the repeated three-line reset into a helper or make the magic 3 a constant, since the code clearly invites that. I'm deliberately not doing either here. Mixing a refactor into a spelling fix makes the change harder to review and risks altering the order of operations in handlers like play and stop. The scope is a pure rename of every occurrence, with no change to values, conditions or ordering.

The rename has to be complete. Every assignment of 3, both increments, and both reads in the tick handler must use the new name, or the build fails. A partial rename cannot compile into silent wrong behaviour, because the old field will no longer exist. I'll make sure I don't accidentally leave a second field declared, which would let stale references still compile while splitting state between two variables.

Behaviour should be identical afterward. The direction-switch logic still restarts the step at 3 before incrementing, so the first press in a direction still moves 4 seconds per tick. The tick still truncates to whole seconds via the `int` casts. Nothing else in the class needs to change. The doc comment above the field already describes the value correctly and doesn't mention the name.

If there are tests, or I add one, it should pin the observable seeking behaviour rather than the field name. After one forward press, a tick should advance the position by 4 seconds. A second press should make it 5. Pressing rewind after forwarding should restart at 4 backwards. Play, stop or selecting a new video should return the step to its starting value. That guards against the rename accidentally touching logic.